When the device reports its standby state in a status line, sending a mute command afterwards can carry a stale standby value and change the amplifier's standby. Mute commands should keep whatever standby the device last reported. Separately, the socket disconnect test only checks our own socket's `Connected` flag. It should confirm that the device side actually sees the connection end.

Today the status handler in the main feature only turns `info.StandBy` into the Standby lamp. That mapping is inverted: a flag of 1 shows Off and any other value shows Red. The mute command is built from `DeviceState.GetInstance().GetMuteValue()`, which probably includes `GlobalStandBy`, and nothing refreshes that from the device's report. So the value sent can disagree with what the device says. I will set `DeviceState.GetInstance().GlobalStandBy = info.StandBy != 1` next to the lamp update. That way the command source and the lamp follow the same rule, including values other than 0 and 1. Reading the lamp's tri-state back when building the command would tie command encoding to UI state, so I am keeping `DeviceState` as the single source. The test builds a `MainModel(4)` so that the status response reaches the handler. It feeds a status line with the flag at 0 and then at 1, and checks that the third character of the mute value is '0' and then '1'.

The disconnect test asserts `socket.Connected` after `Disconnect`, which proves nothing about the wire. I will disconnect while the device client is still open. Then I set a 2000 ms `ReceiveTimeout` and read from the device stream. The read should return 0, or fail with an inner `SocketException` of `ConnectionReset`, because a receive was still pending when the connection closed.